The flying scene view needs three things. It should move at the configured vertical speed rather than the general movement speed. It should tell the rest of the game when the application quits. Other code should be able to reach the scene root it moves without having to look it up.

Today the view moves `_scene` each frame by (0, `_directionY`, `_directionY + _directionX`) scaled by `_mvSettings.MovementSpeed`. Flying therefore ignores the dedicated vertical speed in the settings, which is probably `_mvSettings.Settings.SpeedY`. `OnApplicationQuit` has an empty body, so nothing learns that the game is closing. There is also no public way to get the transform that the view moves.

I will switch the multiplier to `Settings.SpeedY` and have `OnApplicationQuit` invoke `_applicationQuit`. That field still needs a look to confirm it is declared and bound. The view sits on the scene root, so I will set `_scene = gameObject` in `Awake` so it is ready before any `Update`. I will also expose the root as a read-only transform property instead of making callers search for it. If `_scene` is also injected elsewhere, `Awake` would override it, so that needs checking. A test should pin down three things: the per-second displacement equals direction times `SpeedY`, the quit signal fires, and the exposed root is the view's own transform.